The cargo minigame's end-effect coroutines are cluttered. They copy values into locals that are used only once, and they end in redundant explicit yield breaks. This makes the short routines harder to scan. The code should be tidied so it reads directly, with identical behaviour: same delay, same prefabs, same positions and rotations, and the same deactivation.

In MiniGameCargoEndEffects, the coroutine that blows up the extra cargo does several things in order. It waits for the delay and fetches the animation transform. It then stores explisionPosition in a local solely to read its position and rotation for instantiating explosionPrefab. Finally it deactivates the cargo recursively and ends with yield break. winCargo does something similar: it caches the truck's position and rotation in locals before instantiating winPrefab, then also ends with yield break. None of these locals is reused, and a trailing yield break at the end of an iterator is a no-op. So I can inline the field reads and drop the breaks. The order of operations stays the same.

I keep the extraCargo local. Its value is obtained before instantiation and used afterwards, and GetAnimationTransform probably should not be called twice. The odd field name explisionPosition is left alone, because renaming a serialized field would probably lose inspector references. TruckFall gets a Vector3.zero comparison and WaypointHandler has its waypoint alias inlined. A test only needs to confirm both effects still spawn at the same transforms after the delay.